Notes can now carry hands, and a noted hand should show the cards and result of the note's player. That player is sometimes one account at one room and sometimes an alias spanning several accounts. A hand offers no way to find its participant for either case, so hands in notes cannot show the right player.

Today the hand class finds a player only by nickname, through FindPlayer(string), which takes the first player whose Nickname matches. A note belongs to a PlayerAliasKey rather than to a nickname. That key is either a single player with a room, or an alias whose PlayerAlias entity lists several nickname-room accounts. Matching on nickname alone is wrong for a single player, because the same nickname at another room is a different person. It also cannot handle an alias at all. So I want an overload that takes the key. For a single player, it compares SinglePlayer.Room with the hand's Room first and only then falls back to the nickname lookup. For an alias, it loads the entity via GetEntity and picks the first seated player whose Nickname.ToNicknameRoom(Room) is among the accounts.

The edge cases each return null rather than throwing. These are a room mismatch, an alias entity that no longer resolves, and a missing Players list. The note converter will call this overload; the hand view looks its player up by nickname. A test should check three things: a same-nickname player at another room is not matched, any account of an alias is found, and an unknown alias yields null.